Shake detection in the ACR weapon, and in the other gun constructors that share the same code, judges sideways and vertical motion wrongly. The Y and Z readings are smoothed and compared against the X-axis filtered value, not their own. So holding the phone tilted can register as a shake, and a real jolt can be missed. Shakes should reflect sudden motion on every axis.

The code in ACRConstructor runs a low-pass filter that keeps 10% of the new reading and 90% of the previous filtered value. The filtered value is then subtracted from the raw reading, so what remains is the sudden part of the motion. Only myAccelerometer1 is filtered correctly. The Y and Z updates blend in myAccelerometer1 as their history, and deltaY and deltaZ subtract myAccelerometer1 as well. This looks like a copy-paste slip. Because of it, myAccelerometer2 and myAccelerometer3 never track their own axes. A steady tilt on Y or Z, such as gravity on a phone held upright, shows up as a large constant delta instead of settling toward zero. That can push the magnitude past the 2.2 threshold with no real shake.

The fix is for each axis to use its own filtered variable, both in the filter update and in the delta. I keep the 0.1/0.9 weights, the threshold and the 0.5 s cooldown exactly as they are. The same block is duplicated in the other constructors, so each copy needs the identical correction. A test should feed a constant acceleration such as (0, 1, 0) and check that the shake magnitude decays toward zero and never triggers. It should also check that a single sudden spike on Z alone still reaches the threshold.